The NoInlining attributes on small helpers such as ShowMessage and SortDefaultView spell out the fully qualified System.Runtime.CompilerServices namespace inline. That makes them noisy and inconsistent with the rest of the code, which imports namespaces with using directives. They should read cleanly with no change in behaviour.

Right now ShowMessage, which wraps MessageBox.Show, carries the attribute with the full namespace spelled out twice, once for MethodImpl and once for MethodImplOptions. SortDefaultView in the cost unit model is written the same way. The attribute exists for a real reason: the doc comment says it keeps the WPF call apart so the export runs without the WPF assemblies. That means NoInlining must stay exactly as it is. Only the way it is written should change.

I'll add a using for System.Runtime.CompilerServices to each affected file and shorten the attribute to MethodImpl(MethodImplOptions.NoInlining). A global alias or a project-wide using would hide the import from readers, and these are plain per-file usings anyway. I still need to check that no other type named MethodImpl conflicts in these files. The compiled output should be identical, so there is no new behaviour for a test to check. Existing tests that run the export without WPF should still pass.